Adding an operation to the program sequence, whether it is appended at the end or inserted above the current row, should always mark the program as having unsaved changes. Callers should not have to remember to request this, so no insert path can miss it.

Today both user-facing insert paths call InsertProgramOperationRow with an explicit markModified: true. One appends at dgvProgramSequence.Rows.Count. The other inserts at the current cell's row index, or at the end when there is no current cell. Each new row comes from CreateSelectedProgramOperationModel(operationType). The flag is opt-in at each call site. That is easy to forget as more ways to add operations arrive, probably including the grouped operation tree the panel is moving toward. I plan to make marking the program modified the default behaviour of the insert helper, so these two callers can drop the argument.

The risk is with callers that must not dirty the program, such as code that fills the grid when a program is loaded. I still need to check every other call to InsertProgramOperationRow and make sure those keep suppressing the modified state explicitly. A test should check that appending, and inserting above with and without a current cell, both mark the program modified, and that loading a program leaves it clean.